The cached operation and request classes demand that the JSON record type have a public parameterless constructor. That rules out JSON records with only parameterized or non-public constructors, such as immutable records, for no clear reason. Relax this so any JsonBase-derived type works, while storage types still need a parameterless constructor.

CachedOperation currently constrains TJson to JsonBase<TKey, TJson> with new(), and its summary says both the JSON and storage types need parameterless constructors. The storage side probably does need new(), since rows from the local table have to be materialised. It is less clear why the cached layer needs to construct TJson itself. Before I drop the constraint, I still need to check that nothing in these classes calls new TJson() directly or passes TJson to a generic that demands new(). If something does, removing the constraint breaks the build.

Generic constraints must line up through the whole hierarchy. So I have to drop new() on TJson in every derived and related type in the same pass: CachedEndpoint, CachedRequest, GetItemCachedRequestWithId and its FromCache and FromCacheOrWeb subclasses, the GetItem operations and their FromCache, FromWeb and FromCacheOrWeb strategies, UpdateItemCachedOperation, and IndexSearchCachedOperation. I also need to update the doc comment. A useful test would use a JSON type without a public parameterless constructor, check that it compiles with a storage type, and check that it round-trips through the cache.